Components in the student profile area carry using directives for namespaces they no longer reference. That adds build warnings and noise, and it ties them to unrelated modules. The files should keep only the imports they actually use, and the code should still compile and behave as before.

This code-behind in the StudentProfile namespace imports CYRODEX.Shared.Dtos.ClientManagement and Allevik.Scoms.Students.Components.Modals. Nothing in the class appears to need either one. The remaining imports still cover the types in use: the auth interface, the enums, the Scoms and Tenant types, and the static import of StudentTransaction. The same cleanup is going through the sibling profile, setup and report components. In some of those, the imports that remain still leave an IToastService ambiguity that needs an alias, and one of them also needs a ClassID to ClassId property fix.

I am only removing directives, so runtime behaviour cannot change. The risk is compile-time: a type or extension method might quietly resolve through one of these namespaces. The Modals namespace could supply a component that only the matching .razor file references, and those files may get that namespace through _Imports instead. So I still need to check the markup. The check that matters is a clean build of the Students project with no new errors and no new ambiguous-reference errors.